The `Create` method's parameters are misspelled as `eventdeleate` and `datadeleate`, and its XML documentation repeats the typos. IntelliSense, generated docs and named-argument calls all show these wrong names. The parameters should be correctly spelled and follow normal camelCase conventions.

Right now `Create(EventDelegate eventdeleate, DataDelegate datadeleate)` only stores its two arguments into `m_EventDelegate` and `m_DataDelegate` before doing the rest of its setup. The names are plain typos ("deleate" for "delegate") and are all lowercase, unlike the camelCase used elsewhere. The `<param>` tags in the doc comment carry the same misspellings. I'll rename both parameters to `eventDelegate` and `dataDelegate` and update the doc tags to match. If only the signature changed, the compiler would warn about `<param>` names that don't exist.

This doesn't change behavior. The parameters are used only in the two assignments, so nothing else in the method body changes. One edge case is callers that pass these arguments by name using the old spelling. Those calls would stop compiling, so I still need to search the codebase for named-argument uses of `eventdeleate:` or `datadeleate:`. Positional callers are unaffected. No new test is really needed. A successful build with no doc-comment warnings confirms the rename.